If the game is paused again while it is still easing back to full speed after a slow resume, resuming from the pause screen sets the time scale back to 1 but leaves the physics step short. It should fully restore normal speed and physics.

The resume branch in GameConst handles the PAUSED state by setting Time.timeScale to 1 and switching grs to RUNNING. It never touches Time.fixedDeltaTime. The slow resume probably shrinks the fixed step along with the time scale while it climbs. A pause in the middle of that climb, followed by a plain resume, then leaves the game at normal speed with the physics step still short. Physics would run more often per second than it should. The cleanest fix is to reset Time.fixedDeltaTime to defaultFixedDeltaTime in that same branch. Restoring it where the slow resume stops would not be enough, because here the climb is cut off and never finishes.

The existing system test already checks the scale curve. I'll extend it to record the fixed step beforehand. It will then resume, pause, call GameConst.resumeGameSlowly, let 30 frames pass mid-climb, and resume, pause and resume again from the pause screen. Finally it asserts that the time scale is 1 and the fixed step is back to the recorded value.